The UI setup helpers hold temporary local variables whose only job is to pass a freshly created widget along once. These add clutter with no purpose. Clean them up so the construction code is shorter and easier to scan, with the behaviour left exactly as it is.

In the pile setup, the side image is built with Ui.Image("PileSide", …, -80, 0, 15, 190, false), put in a local called side, and then handed to Ui.Set as "m_PilecardsSide". The local is never used again. The line just above does the same kind of wiring for "m_PilecardsBack" inline, so the two read differently for no reason. The Slider helper has the same pattern: it stores the Image in a variable only so it can add a Slider component to that image's gameObject on the next line. I am folding each of these into a single expression. Order of evaluation stays the same and the arguments are untouched.

I am keeping the spawn local. It is used for its .gameObject, and inlining it would only make that line harder to read. This is a pure refactor, so no new test is needed. Any existing test should still find the side image wired to m_PilecardsSide and still get a Slider back from the helper. It is worth a quick check that no later code in this method still refers to side.